The report panel has no way for outside callers to open it directly on one instrument's reports. Also, deleting a 可比性_参比 report removes the wrong record, or nothing at all. Callers need to select an instrument from outside, and deletes must remove the report actually chosen.

The control keeps the current instrument in _mInstrumentID and reloads the list through refreshReport(int). Nothing public sets the instrument and refreshes together, so a host form cannot point the panel at an instrument. I'll add a small public method that stores the ID in _mInstrumentID first and then calls refreshReport. Storing it first matters because later refreshes, such as the 刷新 menu, probably depend on that field. I won't expose the field or refreshReport itself.

In the delete switch, the 可比性_参比 branch calls mReportKBX2opt.delmReport with mReport.mReportKBXID. That is the ID of the 均值 report type, not the 参比 one. This looks like a copy-paste mistake, and it can delete an unrelated 参比 row. It should pass mReportKBX2ID. The other case branches still need a check for the same mismatch. A test should confirm that deleting a 参比 report removes exactly its KBX2 record and leaves every KBX record untouched.